The projections code has no way to find out which UTM zone number and latitude band letter a position lies in. Callers must work this out themselves, and it is easy to get wrong around the Norway and Svalbard exceptions. The library should provide this lookup so that UTM and MGRS conversions land in the right zone.

Converting a position to UTM or MGRS needs the zone number and band letter before any projection maths can run, and today there is nothing that computes them. The rule is simple, but its edges are not. Longitude has to be wrapped into the range −180 to 180 first. At exactly 180° the wrap turns it into −180, which gives zone 1, but I still clamp the result to 60. The 8° bands run from C at 80°S, and I clamp the band index to the range 0–19. That makes latitudes south of 80°S take C and everything north of 72°N take X, which also covers X's 12° extent up to 84°N. The letter comes from ZoneLetter.C plus the index, which probably relies on the enum skipping I and O in order. I should check that.

The exceptions go in after the plain calculation. In band V, longitudes from 3° up to 12° become zone 32. In band X, longitudes from 0° up to 42° map to 31, 33, 35 or 37, with the splits at 9°, 21° and 33°. Tests should pin down the Eiffel Tower as 31U, plus positions in Bergen, Svalbard, on the antimeridian, and at the poles.